The expand-mode checks in GameForm's cursor handling compare expandMode_ against the bare numbers 0 and 1. Readers have to guess which value means expanding an existing place and which means adding a new area. The wanted outcome is checks that read by their meaning. They must behave exactly as they do now, and should match the other files that test the same mode.

In the cursor handler, once a chip sits on an expandable area of a floor whose state is not 0, expandMode_ == 0 offers expansion on hide or model-54 chips. If that fails, expandMode_ == 1 on the expandable chip, with expandableAreaId_ below openedAreasNum_, pushes SubForm.CreateExpand. The drawing code, the badge counts and the other input path make the same two tests with the same literals. So the meaning of 0 and 1 is repeated everywhere and written down nowhere. I'll compare against the named constants EXPAND_MODE_EXPAND and EXPAND_MODE_ADD_AREA in every place that tests the mode.

A local comment or enum here would leave the other files still on raw numbers. A shared named value keeps every site in agreement. The constants must hold 0 and 1 exactly, and I still need to check where expandMode_ is assigned and toggled. This is a pure rename, so existing behaviour tests for both modes, covering the expansion dialog and the CreateExpand push, should pass unchanged.